On the IF monitor spectrum screen, the sequence Peak Search, Marker Delta, Next Peak does not yet come with a dependable delta readout. Peak Search should put marker 1 on the carrier at the centre frequency. After Marker Delta and Next Peak, marker 1 should sit on a lower peak and its reference should stay on the carrier. The readout should label the pair as "Mkr1 Δ2" and report the frequency and level offset from that reference. Users read signal spacing and level differences from this readout, so it has to be right.

Before changing anything, I need to trace how the IF monitor graph (the SpectrumGraph on IFSpecResultControl) builds its Markers list and MarkerReadoutText once delta mode is on. The risk is that Next Peak drags the reference along, or leaves it somewhere other than the carrier, or that the readout falls back to absolute values. The intent is fixed: Marker Delta freezes the reference where marker 1 stood after Peak Search, at 100 MHz on the trace maximum. Next Peak then moves only the active marker, to the next lower peak on the same trace. The readout should take its delta from that frozen reference, not from the current trace maximum or marker 1's old position. Whatever is wrong probably sits in the delta path's handling of the reference, and I still need to find it.

The test should drive the real key sequence through Session and call Redraw so the graph is up to date. It then reads the graph directly: Markers[0] is the active marker and Markers[1] the reference. It checks the reference is at 100e6 with Y equal to the trace maximum. It checks the active marker moved to another X with a lower Y. It checks the readout starts with "Mkr1 Δ2 " and ends with the level difference, formatted to two decimals in invariant culture followed by " dB". Pinning the sign and the formatting catches a reversed subtraction as well as a stale reference. The noise figure screen gets a matching Peak Search check alongside this one.